The game-info code reaches shared state through a mix of names: some short and unclear (`Global.lko`, `Global.lkr`, `Global.llb`, `Global.lky`, `SpawnEnemyMgr.lnc.gbv`, `.gca`, `SpawnStreamEnemyMgr.lnd`), others readable (`Global.Player`, `Global.Account`, `SpawnEnemyMgr.Instance`). Other parts of the project are moving to the readable names, so this file no longer matches them. It should use the same names as the rest of the code, with no change in behaviour.

Separately, party info has no record of when a player who disbanded or left a party may join one again. That time needs to be held alongside the rest of the group data.

Right now `GameInfo` pulls player data through `Global.lko`: the inventory lookups, `GameInfo.InGamePartsInfo`, hell-mode level and clear flags, `UserID`, and the taken-parts list. It reads the access token through `Global.lkr`, the platform player key through `Global.llb`, and the child-object helper through `Global.lky`. Spawn state comes from `SpawnEnemyMgr.lnc`, with `.gbv` for stage leveling and `.gca` for the current spawn index, and stream mode is prepared through `SpawnStreamEnemyMgr.lnd`. `GameInfoFactory` and `GroupInfo` use the same short forms. None of these names says what it holds.

The files being updated alongside this one, such as the network helper, the result panel and the all-clear handler, now write `Global.Player`, `Global.Account`, `Global.PlatformHandler`, `Global.Util` and `SpawnEnemyMgr.Instance._YSpawnStageLeveling`. If this file keeps the old spellings, it stays out of step with its neighbours. Readers would have to remember that `lko` means the player and `gbv` means stage leveling. So I map each usage to its readable counterpart. `lko` becomes `Player`, `lkr` becomes `Account`, `llb` becomes `PlatformHandler` and `lky` becomes `Util`. On the spawn side, `lnc` becomes `Instance`, `gbv` becomes `_YSpawnStageLeveling` and `gca` becomes `m_nCurrentSpawnIndex`, and for the stream manager `lnd` becomes `Get`.

I could add thin alias properties and leave the call sites alone, but that keeps two names for one thing. The other files are already converging on the readable names, so editing the call sites directly is cleaner. The two managers are not symmetric, and I keep them that way. `SpawnStreamEnemyMgr` is reached through `Get`, while `SpawnEnemyMgr` goes through `Instance`, which is what the all-clear handler already null-checks. The result panel also moves from a `Get.StageInfo` form to `Instance._YSpawnStageLeveling`, so `Instance` is the spelling to settle on here.

This pass only renames accessors, so every expression must evaluate the same as before. In `MakeFinishWarpRequest`, the access token, end stage, boss-kill logic, user id, player key, stage level, parts-list JSON, and today/season boss counts must all come from the same objects. Behaviour is unchanged in the score and core formulas and in `MaxComebackCount`'s clamp against the inventory's limit minus one. Other members with unclear names, such as `SetupDataInfo.lrv.lrx`, `Inventory.lma` and the `exh`/`exm` fields on the warp stage infos, are outside this pass. I leave them alone so the work stays a mechanical rename. Elsewhere in the project there are probably more call sites still using the old spellings, and they need a search before the old accessors can go.

The one real addition is a `DateTime` in `GroupInfo` holding the moment after which a player may rejoin a party after disbanding or leaving. Its default is `DateTime.MinValue`, which naturally reads as "no restriction", so existing paths that never set it behave as before. Nothing here sets or reads it yet. The code that handles group responses, and the UI that blocks rejoining, still needs a look to wire it up. Whoever does that should mind local versus server time when comparing against now.

For tests, the main check is that the project builds and that a finish request built from a fixed game state has identical fields before and after the rename. That covers the Extreme branch, which uses `HellModeCurrentLevel`, and the normal branch, which uses `PartsDropMgr.GetCurrentStage()`. The warp stage snapshots should record the same spawn index and stage levels. For the new field, a freshly created `GroupInfo` should report no rejoin restriction, and `SetGroupData(null)` should still clear the group id and lock ghost mode.